The download helpers that sync files from the server to the phone are hard to follow because of their local variable names. The list that holds file names returned by the server is called `PhoneFileTypes`, which suggests the opposite of what it contains. The loop variable is `ServerFile2`, and the option firmware path is just `FF`. The same pattern repeats in three download routines. I want the names to say what the values are, so that someone reading or changing the "download only what's missing" logic can follow it. Behaviour must stay exactly the same.

Each of the three download routines follows the same shape. It checks the cancellation token, asks the web service for the list of files, and copies each entry into a local list. In the third routine it copies the `filename` of each `DefinitionFileDetails`. It then sets `mySuccess` only if the token is not cancelled and the list is non-null and non-empty. Finally it walks that list and adds to `downloadList` every name that has no exact, case-sensitive match in `localFileList`. The list being walked is `PhoneFileTypes`, but it never holds phone files or types. It holds server file names. A reader comparing `PhoneFileTypes` against `localFileList` could easily think both sides describe the phone and misread which direction the diff runs.

The trouble is purely in the naming. `ServerFile2` hints that there was once a `ServerFile`, and the "2" carries no meaning. `FF` in the option firmware routine is the rooted path "/" + the server firmware folder + "/" + `DownloadFile`, which is passed to `GetOptionFirmwareFile`. Nothing in its name says that. I'll rename the list to `serverFileNames`, the loop variable to `serverFileName`, and `FF` to `optionFilePath`. That way the name matches the value and the lowercase camel case local style used elsewhere, such as `downloadList` and `localfile`.

I considered going further, since the code suggests it. The three routines duplicate the fetch-and-compare block almost line for line. The inner `foreach` with an `exists` flag could become a `Contains` call or a set difference. Pulling the block into a shared method would remove the triplication. I'm not doing either here. A refactor changes control flow, especially around the `catch` blocks that swallow service errors and the `mySuccess` chaining. It would also make review harder. The goal is readable names with zero behavioural risk, so a pure rename keeps the change mechanical and easy to verify. The consolidation can follow as its own change once the names make the shared shape obvious.

Edge cases matter only to confirm nothing shifts. The `!= null` check on the list stays, although the list is always constructed with `new`. The empty-list case still leaves `mySuccess` false and `downloadList` empty. The string comparison stays `==`, so it is still ordinal and case-sensitive, which the existing comment in the first routine calls out. In the third routine the loop still uses the `filename` property, so only names go into the list. Each routine declares its own local, so renaming them independently cannot cause shadowing. I do need to check that no other local in the same scope is already called `serverFileName` or `optionFilePath`.

No other files change alongside this. These names are all method-local, so nothing outside each method can reference them directly. Still, a stale copy of the old names in a sibling helper would be worth catching.

For tests, the point is to pin behaviour unchanged. Given a server list and a local list with partial overlap, `downloadList` should hold exactly the server names missing locally, in server order. Names differing only in case should still be treated as missing. An empty server response should leave nothing to download and mark the step unsuccessful. For the option firmware routine, a test should assert that the path sent to `GetOptionFirmwareFile` is still the folder-prefixed rooted path built from `DownloadFile`.